In the DBM classes, FindByPK and FindByPK1 apply the projection before extraWhere. As a result, extraWhere can only refer to projected members. It fails whenever it filters on an entity column the caller didn't project. The filter should work against the full entity, whatever the projection is.

Right now, in FindByPK and FindByPK1 for Id_DBFaseMateriale, the key-filtered query from findByPK goes through Select("new(" + projection + ")") first and then through Where(extraWhere). After the Select, the element type is the dynamic anonymous type, so any member named in extraWhere has to be one of the projected ones. A caller projecting a couple of columns while filtering on a third gets a parse error. The fix is to swap the order: Where on the entity first, then Select. I considered filtering on the projected shape and documenting that rule, as the FTELog comment currently does. I'm not doing that, because it is an awkward contract and the swap costs nothing.

The same pattern exists in many DBM classes, including PRCal, DBVariante, F24CreditiDebitiUtilizzo, CAFormulaMis, SC, FTELog, CGLiqTelR and TipoIva. They all get the same swap, and the FTELog comment gets rewritten to match. Filters that name only projected members keep working. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column, and check both the match and the null case. It should do the same for the reader returned by FindByPK1.